When a reference measurement request arrives with a null process controller name, the handler throws instead of treating it like an empty name. A null name should address every service, the same way an empty or whitespace name already does, so broadcasters don't crash listeners.

OnReferenceMeasurementRequested filters requests by controller name. It calls args.ProcessControllerName.Equals(Name) first and only then checks string.IsNullOrWhiteSpace. So when the name is null, the Equals call throws a NullReferenceException before the whitespace check can run. The existing comment even admits this. Empty and whitespace names are already treated as "address everyone", and null clearly belongs in that group. Whoever sends a request without setting a name should not bring down the handler.

The simplest fix is to swap the two operands. string.IsNullOrWhiteSpace already accepts null, and with && short-circuiting, Equals is only reached for a non-blank name. I could use string.Equals(a, b) instead, but the null case would then still depend on the blank check, so reordering is clearer. I'll update the comment to match. A test should cover four cases: null proceeds, empty and whitespace proceed, a matching name proceeds, and a different name returns early.